In the piping message popup, clicking the "locate" icon beside a warning or error does nothing. Users with large piping drawings need a click on a message to bring the offending device into view on the piping canvas, so they can find and fix it quickly.

MesLocate_Click is an empty handler today. The icon is probably inside the item template of the ltPopupItems list, so sender alone does not tell me which message was clicked. I'll take the container holding e.OriginalSource from ItemsControl.ContainerFromElement and read its DataContext as a PipingTip. That avoids adding a bound command or tag to the template. If the cast fails, the handler just returns.

A tip can name devices directly in m_Devs, or it can point only at pipes in m_Pipes. I use the first device, and if there is none I fall back to the first non-null m_NextDev of the pipes. If nothing resolves, I do nothing. To centre, I pass the device's m_ReferPoisiton through GridHelper.GetActualPosition to PagePiping.CreateInstance().SetCenterOFCanvas. I still need to check that CreateInstance returns the page that is actually shown. Tests should cover a tip with only pipes, a tip with no devices at all, and a click landing outside any item.